The processing code refers to the same image dimensions by several different spellings. One place says CHANNEL, another Channel, another ChannelIndex, and time appears as TIME or Time. The same split shows up for phase, Z, and the "no dimension" value. The wanted outcome is one consistent, short set of dimension names (C, T, Z, H, None) used everywhere. That way readers and callers stop guessing which alias to use, and the spellings cannot drift again.

In the Projection class, the constructor sets PhaseDimension to ImageDimension.PHASE. The pre-execution logic picks the processing dimension as CHANNEL if the bounds are multi-channel, otherwise Z for a z-stack, otherwise TIME for a time-lapse, otherwise IMAGE. If that choice collides with PhaseDimension, it falls back to CHANNEL or IMAGE. The logic itself is fine. The problem is naming: these upper-case aliases coexist elsewhere with Channel, ChannelIndex, Time, ZDimension and Undefined for the same concepts, and ThirdProcessingDimension has a similar split (Channel, ZDimension). I am settling on the short names C, T, Z and H, with None for the empty value. I will rename references rather than add yet more aliases, because more aliases are exactly what caused the drift.

In this file I only swap identifiers. The dimension order and the collision fallback stay exactly as they are. For example, PhaseDimension Z on a z-stack without channels still becomes IMAGE. IMAGE keeps its name, so that line needs nothing. Every other file using the old spellings has to move at the same time: FusionTransform-style users of Dimension3rd, the time-range metadata lookups, and accessor bounds. Old aliases must not linger in the enums. A check worth pinning is that a default Projection reports H as its phase. Another is that a multi-channel input still processes along C, and a z-stack with a Z phase still falls back to IMAGE.